Every XML parser spells out the same steps: check that an attribute exists, then parse its value. Several classes also carry their own private copies of an integer-attribute helper. The recipe parser should read its integer and flag attributes through one shared, consistent path, with the same results for missing attributes, so this code is shorter and behaves the same everywhere.

Today the recipe parser sets `recipe.duration` only when a "duration" attribute exists, and parses it with `int.Parse`. It sets `recipe.disabled` to true only when "disabled" exists and equals "1". The library item, shop and modifier parsers repeat this pattern or keep private `intAttr` helpers. I am moving all of them onto shared `XmlNode` extension methods from `EcoFarm.Core`, so this file needs that using directive.

Calling the plain integer read for "duration" means a missing attribute yields the helper's default, probably 0. It no longer leaves whatever value the recipe already held. The field parser passes the current value as a fallback for `sizeX` and `snapX` to keep existing defaults. So I still need to check that a new recipe's `duration` starts at 0 before I drop the fallback here. The boolean read must match the old rule: "1" gives true, and a missing attribute or "0" gives false. A test should pin down both attributes when absent and when present, including "disabled" set to "0" and to "1".